The message classes in the BelriTra namespace have redundant parentheses and casts around the field-id dispatch. Examples are `switch ((fieldId % 10))`, `(int)(fieldId % 10)` on a value that is already an int, and `(fieldId) % 10`. This is noise that analyzers and style checks flag, and it makes the dispatch harder to read. I want the dispatch expressions in these classes written in their plain form. Behaviour must stay exactly as it is: the same ids map to the same fields, definitions, attributes and element instances.

Each message class routes by `fieldId % 10` in several overrides: getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. It switches on that last digit and then checks the full id inside each case. In this file, for example, 16357372 is matched under case 2 for virtualServerInfo. The remainder expression is wrapped in an extra pair of parentheses in every switch. In sibling classes it appears as `(int)(fieldId % 10)`, even though `fieldId` is already `Int32`, or as `((fieldId % 10))` assigned to a temp, or as `(fieldId) % 10`, or as `int tmpFieldId = (fieldId)`.

The fix is purely syntactic. The switch statement's own parentheses are enough, so I drop the inner pair, the needless cast and the wrapped operand. I'm deliberately not restructuring anything else. Collapsing the temp variables (`fieldKey`, `switchValue`, `tempVar`, `tmpFieldId`) into a direct switch, or touching the doubled parentheses in conditions like `if ((fieldId == 16357372))`, would widen the change. It would also make it harder to review as a no-op, so I leave those alone. Precedence is unaffected: `%` binds tighter than anything around it, and `int % int` is already `int`, so removing the cast changes nothing.

I need to apply the same edit across all the generated-style message classes in the namespace so the style is uniform, not just this file. No test should change. The existing round-trip and field-definition tests should pass unchanged. If something is to be pinned down, it's that each known id, such as 16357372, still resolves to the same Fdef and value, and that unknown ids still fall to default and return null.